The COM port discovery code in WorkClasses is hard to read. The private helper that extracts a port number is called CheckComName, although it returns a number and checks nothing. The port scan builds its result through a throwaway variable named trashResult and an unused initial SortedDictionary. GetComName has a stray semicolon. Tidy this up so the names say what the code does. Port listing and parsing behaviour must not change.

Right now the port scan walks the Win32_PnPEntity instances with a loop variable called dict, although each item is a management object, not a dictionary. For each device name containing "COM" it calls CheckComName and, when that returns a number, does a TryAdd into trashResult, so the first device wins a repeated number. It then rebuilds result as a SortedDictionary from that. The SortedDictionary created at the top is never used. I will rename the helper to GetComNumber and the loop variable to entity. I will use a single Dictionary called ports and return new SortedDictionary<int, string>(ports) directly. GetComName becomes a single return expression without the temporary and the double semicolon.

The parsing logic stays exactly as it is: the text after the last '(' is used, and a device is skipped when any leftover text makes parsing fail. The first-found rule for duplicate port numbers also stays. The renamed method is private, but the test reaches it by reflection through its string name. So PortNamesAreParsed must change to look up "GetComNumber". If it doesn't, GetMethod returns null and the test fails. The test's existing cases stay the same: "COM3" from a name with two sets of parentheses, 12 from "Prolific (x) (COM12)", and null for "Bluetooth (COM4) link".